The G7101A cooling test sources no longer build against the current Agilent.LabDeviceToolkit. The toolkit has renamed the test status values, and some namespaces these files import appear to be gone. The cooling-down test should compile again against the new API. It must still report pass, fail and system-abort outcomes exactly as it does now, so test results stay meaningful to users.

In the cooling-down test, a timeout while the cassette cools calls AbortTest with TESTSTATUS.STATUS_FAIL. A sufficient temperature drop ends the test with TestAutomation.Finish(TESTSTATUS.STATUS_PASS). A raw data channel that fails to open aborts with STATUS_ERROR. The toolkit's TESTSTATUS enum now uses different member names, so these references probably no longer resolve. The file also imports Agilent.LabDeviceToolkit.Utilities and Agilent.LabDeviceToolkit.Windows.Forms.UserControls, which seem to have been dropped or to no longer be needed. I'll map each old value to its new one by meaning: STATUS_PASS becomes Passed, STATUS_FAIL becomes Failed, and STATUS_ERROR becomes AbortedbySystem. AbortedbySystem is an odd spelling, but it is the toolkit's name, so I use it as is. I won't touch the timeout logic or the delta check. The comment about the timeout still running the delta check on the same packet stays valid, and I leave that behaviour alone.

The sibling test files need the same treatment. That includes the LOG_CATEGORY rename to LogError, the RecordTypes rename to SampleMonitorData, the UIMessageDialog icon and button renames, and an (int) cast on PhysicalPositionTypes. I also need to check that dropping the two usings doesn't break any type these files still use; a build will tell me. A test should confirm that a timeout is recorded as Failed, that enough cooling is recorded as Passed, and that a channel failure is recorded as a system abort rather than a failure.